The reservation book test that turns off the default business-room filter and then moves a reservation is flaky. After the filter change triggers a reload, the test loads the Yoga reservation directly into the edit view model. The reload's own selection can still finish loading afterwards and replace it, so the later edit is checked against the wrong reservation. The test should select Yoga the way a user would, and only after the reload has settled, so that it passes reliably and checks what users actually do.

Right now, after setting FilterEmploymentDefaultBusinessRooms to False, the test polls in a loop until Rooms is non-empty and all three ids are shown. Then it calls EditReservationViewModel.LoadReservationAsync(ids(1)) directly. The filter change probably starts a reload that also sets a SelectedReservation on the main view model and loads it into the edit view model asynchronously. That load can finish after the test's direct call and overwrite it. The edit view model may then hold a different reservation when the test moves ids(0), so the outcome depends on timing.

I'd rather not call LoadReservationAsync myself, because that path goes around the real selection flow. The test should go through it the way the UI does. First I wait until EditReservationViewModel.SelectedReservation's Id equals viewModel.SelectedReservation's Id. That means the reload's own pending selection has landed. Only then do I set viewModel.SelectedReservation to the Yoga reservation from Reservations and wait until the edit view model reports ids(1). The null-conditional comparisons matter. If both selections are Nothing, the first wait does not pass right away, because comparing two Nothing values yields Nothing, which counts as False.

There are now three polls, so I'll move the existing 100×50ms loop into a shared WaitFor helper that takes a condition. Like the old loop, the helper returns quietly when it runs out of tries. A timeout then shows up in the assertions that follow rather than as its own failure. That matches the current behavior. The test should pin down that after the user selects Yoga, moving the other reservation gives the expected result no matter when the reload finishes.